The generated enum types, Month_DBE among them, pin their EBX metadata attributes to the global namespace. That blocks the attribute types from living in a namespace of their own. These attributes should resolve through normal name lookup so the types can move without breaking every generated file.

Right now Month_DBE carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with a global:: prefix. That only compiles while those types sit in the global namespace. The same pattern repeats across the sibling enums, and some of them also use TypeInfoGuidAttribute. I want plain names instead. Inside namespace Sdk.Ebx, an unqualified name is found in Sdk.Ebx, then Sdk, then global, and also through any usings. So it works wherever the attribute types end up among those namespaces or in an imported one. The System.Reflection attribute stays fully qualified, because its path is stable and explicit.

The risk is ambiguity. GuidAttribute shares its name with the one in System.Runtime.InteropServices. If any of these files, or a global using, imports that namespace, the plain name probably becomes ambiguous or binds to the wrong type. I still need to check that. Every generated enum needs the same treatment, and so does the generator template if one exists. A test should confirm each enum still reports the same class meta, GUID and hash values through reflection.